The rate-prompt controller's probability field is spelled "ChangeToRate" when it means the chance of showing the rating prompt. The misspelling makes the code and its comments misleading. The field should carry a name that says what it holds, and the prompt's behaviour should not change.

In AutorateControl, the private float ChangeToRate holds 0.3 and sets how often Call_Rate shows the prompt once the stored "isRated" value is 0. The check returns early when ChangeToRate is less than Random.Range(0f,1f), so roughly 30% of those calls go on to ask. The name reads as "change", but the value is a probability. The comment in Call_Rate repeats the same misspelling.

I'm renaming the field to ChanceToRate and fixing the comment to match. Behaviour stays exactly the same: same value, same comparison, same early return. The field is private and not marked SerializeField, so there are no saved inspector values to migrate. Other files shouldn't be able to reach it, though a quick search for the old name is still worth doing. A test, if any, only needs to confirm the roughly 30% prompt rate when the stored value is 0, which is unchanged.